The SREC processor only looks at where a record starts when it decides whether the record belongs to an address window. A data record that begins before the window but runs into it is skipped. It is not written out, not patched, and not read into the buffer. S5 count records are handled as if they were data. Window-based reads, patches and writes need to cover every record whose bytes overlap the window, and count records must be left alone.

Today the filter in WriteFile drops any record whose start address lies below startAddress, so a record starting before startAddress is lost even when its tail falls inside the range. ProcessLine does the same check with IsWithinOperationRange(address), and GetDataContentInLine always copies from the record's first byte at bufferPos = address - StartAddress. That position would be negative for a record that starts early. Count records (S5) are not excluded in either place.

I want the overlap test to use the record's last data byte, address + dataSize - 1. So TryGetPositionProperties must also return the data size. ProcessLine should accept a record when its span reaches StartAddress, checked with IsWithinAddressRange and GetDataSizeInBytes. In the copy, I skip the first (StartAddress - address) bytes, which is twice that in chars, and start at buffer position 0. The copy still stops at BlockSize. Header, start-execution and count records are all returned early, and the overlapping record is still written whole.

Tests should cover several cases. Writing from 0x1008 now yields every line. A window starting mid-record reads exactly its bytes, with a patch applied inside that record. An S5 record survives unchanged while a patch at 0x0000 rewrites the data line and its checksum.